Several HeatMap test classes each build their own dictionary for the svg's page position, with left and top set to 0, before passing it to the mouse-event handlers. This duplicate setup should live in one place that all HeatMap tests share, so that each test reads the same way and none can drift.

In this test, the click scenario builds a local `origin` dictionary with left and top set to 0. It passes that dictionary twice to `HeatMapMouseClick`: once to select a cell, which checks the fill colours and the `_legend_list1` fill, and once more to deselect it. Another test file builds the same dictionary inline for `HeatMapMouseMove`. `InteractionTests` keeps its own private static `Origin`. The value represents what the script sends with each mouse event, so it belongs on `HeatMapTestBase` as a protected static readonly field that every test class inherits.

Once the base class owns `Origin`, I replace the local here with it. The `System.Collections.Generic` using is then no longer needed in this file, so I drop it. I also remove the private copy from `InteractionTests`, because keeping it would hide the inherited field. The shared dictionary is never mutated, so sharing one instance across tests is fine. No behaviour changes: the colour assertions should pass exactly as they did before.